The default visible-columns list for the Pi document table is looked up with a PiDocView type under the Consignment data-views namespace, which is the wrong place for it. The Pi table's default columns should come from the Pi view type so the profile builds correctly.

The profile code builds a TableSettings for the Pi documents with chained AddColumn calls ending in "Type" and "Date". It then seeds ColumnsVisible from Settings.DefaultVisibleColumns, passing typeof(ZalleDor.UI.Controls.Consignment.DataViews.PiDocView). That type belongs to the Pi controls, not the Consignment ones. The reference is probably stale after the Pi data views were split into their own namespace, so the qualified name no longer points at the Pi view. Another file now also imports ZalleDor.UI.Controls.Pi.DataViews, which fits that move.

The fix is to point the typeof at ZalleDor.UI.Controls.Pi.DataViews.PiDocView. I keep the fully qualified name rather than adding a using, because a bare PiDocView could be ambiguous with the Consignment data-views namespace. SortingColumnName stays "Date", which matches a column added above. A check should confirm that the default visible columns for the Pi table come from the Pi view's attributes and include the expected columns.